The profile loaders in XMLReader read a saved XML file into a variable called jsonString. This suggests the data is JSON when it is really XML. The same two item-lookup routines also loop over LogicManager.ActLogicElemetsList with a one-letter variable, f, which tells the reader nothing. Anyone maintaining the save/load code can be misled or slowed down. Local names should describe what they hold: the XML text that is read, and the logic element being checked. Behaviour must not change at all.

There are two places that load a profile file, the one built from profileName plus ".xml" and the one built from profileName plus "_items.xml". Each opens the file with File.OpenText, reads all of it into a local named jsonString, closes the reader, and passes that string to XmlDocument.LoadXml with XmlResolver set to null. The contents are always XML and never JSON, so the name is simply wrong. I'll call it xmlText in both places. It is a plain local string, so renaming it cannot affect the document that ends up in actXml.

In the two lookup routines that match hoName against LogicManager.ActLogicElemetsList, the loop variable is f. It is compared by id and then cast to LE_HiddenObject. Naming it element makes that read clearly. I'm keeping the loop logic exactly as it is. It still assigns on every match, casts without a check, and logs "ok" on each pass. Changing any of that would be a behaviour change and belongs in separate work. The misspelt ActLogicElemetsList is a member of LogicManager, not a local, so renaming it would touch other code. I'm leaving it alone.

Nothing outside these methods refers to these locals. I need to confirm the new names don't shadow anything already in scope in those methods, such as a field or another local called element or xmlText, because that would be a compile error or change which variable is used. No new test is really needed. It is enough that the project still builds and that loading a profile and its items file still fills actXml and finds the hidden object as it did before.